In the team edit dialog, the suggestion list under the club field (tbHfdVerein) and the Verband field (cbHfdVerband) does not reliably have its first entry selected. This happens after the user types, deletes and retypes. The first suggestion should always be selected when the list appears, so picking it keeps working.

On each key-up the handler fills the suggestion ListBox lb and sets SelectedIndex to 0 if it has items. Only after that does it place and size the box: it sets Width from whichever field sent the event, then Location, then Height, then makes it visible. If the user types a text with no suggestions, deletes it, and then types one that has suggestions, the selection can be missing when the list shows. My guess is that resizing or moving the box after the selection is set drops it again, most likely the Height change. I haven't confirmed which property is responsible.

The simplest fix is to set the selection after all layout changes and just before Visible = true. That way the last thing done before showing the list is choosing the first item. The empty-list check stays as it is, so a list with no suggestions is still shown without a selection. A test should type into the club field, then step the Verband through "X", an empty text and "D". It should then assert that the list's SelectedItem is "DVG" and that cancelling the dialog still works.